When the slave node's PLL control register is written over I2C during discovery, the value comes from the wrong node's register map. The write needs to use the node being addressed, so each slave gets its own PLL setting rather than another node's.

In this block I build an I2C package aimed at the slave. The device address is set from bDevAddr shifted left by one, the register address is fixed at 0x40 for PLLCTL, and the parameter name includes strSlaveID. Only the data byte is different. It is read from pNode.oProperties.nI2CI2SRegister.nREG_A2B_PLLCTL. The comment beside it says the node-specific register map should supply the PLL value. From its use here, pNode is probably the parent or upstream node, and cNode is probably the current slave this package is meant for. So when the two nodes have different PLL settings, the slave gets the wrong value.

The fix is to read the PLLCTL value from cNode. Address, mode and naming stay as they are. I still need to check that cNode is assigned and non-null on every path that reaches this block, and whether nearby code reads other per-slave registers from pNode in the same way. A useful test is a chain where the parent and child have different PLLCTL values. It should assert that the package written to 0x40 carries the child's value.